When the scores-and-achievements Init runs and the platform component cannot be created, it crashes with a null reference instead of failing cleanly with empty lookups. Asking whether an achievement is hidden before Init has run also throws. Both should fail quietly.

Init writes `Instance.onConnectionResult = connectionResults` straight after it tries to create the Android component. That happens before the new `achievements` dictionary is built and before the instance check further down. If creation fails and `Instance` is null, the assignment throws right there. The maps never get made, so the comment's promise that lookups see empty maps after a failed Init does not hold. I could wrap that one line in its own null test, but the clean fix is to move it below the instance check, next to `L_SetUpCallbacks`. That is where the callback wiring is meant to live, and it still runs before `L_Initialise`, so an immediate sign-in result still reaches the handler.

Separately, `IsAchievementHidden` calls `achievements.ContainsKey` without a guard. Before any Init, that dictionary is probably still null, so the call throws. I'll add a null check and let it fall through to whatever the method's existing fallback path returns. Other lookups that read `achievements` probably need the same look. Tests should cover three cases. A failed Init should not throw and should leave empty maps. `IsAchievementHidden` called before Init should not throw. A successful Init should still deliver the connection callback.